Several test classes each repeat the same steps to bring new guest clients into the lobby: start a client per name, wait for the login form, click the guest button, then wait for the lobby info. This duplication should be removed so that guest sign-in is defined once and stays consistent across the combat, kill, social and guild tests.

In CombatTests the setup starts "warrior" and "target" with StartPlayerAs(..., "client"). For each client it waits for "Login ~ ShowLoginForm", sends "click GuestButton" and waits for the LobbyInfo line. KillTests, SocialTests and GuildTests repeat these same steps, though SocialTests runs them in a loop that also types each name. If the login flow or the patterns it waits for ever change, every copy has to be edited. I am adding one method on Programs that takes the names, starts them all first, signs each one in the same order, and returns the array. That keeps the present ordering, where both clients start before either is logged in. A per-client helper on Run is the other option, but it would break that ordering unless every caller still started the clients itself.

In this file the array is unpacked into warrior and target, and the Rename and later steps stay as they are. No new test is needed. The existing combat tests should still reach the lobby with both guests, which shows the helper behaves the same as the loop it replaces.